Building a data field definition is constrained so loosely that it no longer lines up with the definition class it produces. That class now requires its field type to be a reference type, and the builder needs to carry the same requirement. Otherwise the generic code stops compiling, or lets value-type fields reach code that expects fields that may be null.

The private helper _buildDataFieldDefinition<TDataField> turns a field-with-format string and an IDataSchema into an IGenericDataFieldDefinition<TDataField>. It delegates to a factory function, and today its only constraint is TDataField : IDataField. The _DataFieldDefinition<TDataField> class is being tightened to where TDataField : class, IDataField. It probably needs to compare the field to null or hand it around as a nullable reference, the same way the bin transform code checks _getDataField results against null. A generic method that names or builds that type with a TDataField only bound by IDataField fails the constraint check. So the method's own bound has to match.

I could cast inside the method instead, but adding "class" keeps the whole chain typed the same way. Every caller of this helper, and any other generic method that flows into _DataFieldDefinition, still needs a look to confirm it passes a reference type or carries the same constraint. Compiling the project is the real test. A small check that building a definition from a schema field still returns the expected field, format and label would guard the behaviour.